When I close the Translate2 progress window with its title bar close button, the window vanishes at once, but the translation pipeline may still be running in the background and can go on to change the document. Closing should cancel the run and leave the window up until the pipeline has actually stopped. That way the user can see the document is settled before working on it, and a cancelled run leaves the text as it was.

Right now the FormClosing handler on the progress window calls cts.Cancel() if cancellation has not been requested yet and DialogResult is None. It never cancels the close. So the form goes away the moment the user clicks X, while the async RunTranslate2PipelineAsync call is still waiting on its current request. There is a second problem: a modal form closed by the user already has its DialogResult set to Cancel, so the DialogResult == None check may never hold for the user's close, and the cancel may not be issued at all.

DialogResult cannot tell the two kinds of close apart, so I'll track it explicitly. A local pipelineRunning flag starts true. In FormClosing, if the flag is still set, I cancel the token and set e.Cancel = true so the window stays open. Each exit path in the pipeline task clears the flag before it sets its DialogResult and calls progress.Close(): success, OperationCanceledException, and the general error path. Then those closes go through. The error path clears it before closing, so the window is gone before the error box appears. Calling Cancel more than once is harmless, so I can drop the IsCancellationRequested guard.

A test should start a run whose pass-1 request blocks. It then closes the progress window and asserts the window is still visible. Then it releases the request and checks that the document text is unchanged, which shows the cancel took effect before anything was written.